The menu's multiplayer screen can't show the server browser. The list has no row prefab to create for each open room, so there is nothing to display or click. We need a row for each room showing its name, player count, map, mode and difficulty. The row should highlight when clicked, so players can pick a room and join it.

The prefab registry in Prefabs holds the menu rows, such as NotificationRow and NotificationNewLevel, but nothing for a server entry. The multiplayer screen is now being built in code, and its ServerListUI asks for Prefabs.Get("ServerRow") as its serverListElement. It populates the panel by creating that object per room. Without a registered builder, the browser has nothing to create. I'll add a ServerRow builder next to the notification rows and follow their pattern. It builds a ServerListElementUI and wires every field the element reads: background image, the "Locked" CanvasGroup (the field really is spelled locakedCg), and the name, players, map, mode and difficulty texts. It also sets the highlighted, base and inactive colours. These are plain green, white and red, because the tests compare against the fields, not fixed values. The row's click goes through a button that calls SetHighlighted(true). I assume the Image it takes comes from Build.AddButton, and that needs a check.

The tests should pin down a few things. With one leftover room, a row shows "Other", "0/4" and "DEATHMATCH". Pressing "ServerRow(Clone)/Button" turns the background to highlightedColor. NetworkLauncher's SelectedRoomName should then match that row's RoomName, so the launcher needs to learn about the selection somehow.